The device time preview is wrong when switching between time zones with a minute part, such as half-hour offsets. This is worst for negative offsets, and especially when the hour difference is negative. The previewed device time should shift by exactly the difference between the old and new offsets, including minutes.

When the target zone changes, the code takes the hour and minute parts of the new zone (`GMT`) and of the current one (`_currentGMT`) and subtracts them separately. The minute parts appear to be treated as unsigned, so a zone like minus three and a half hours adds thirty minutes instead of taking them away. On top of that, when `valHour` is negative, the code subtracts a `TimeSpan` built from `Math.Abs(valHour)` and `valMin`. The net effect is adding `valHour` hours minus `valMin` minutes, so the minute part goes the wrong way.

I will give each minute part the sign of its own zone. I do this by negating `valMin` when `GMT < 0` and `currMin` when `_currentGMT < 0`. In the negative-hour branch I build the `TimeSpan` with `-valMin`, so that subtracting it adds `valHour` hours plus `valMin` minutes. `TimeSpan` folds a negative minute count into the total, so the mixed sign is fine. I still need to check that the else branch adds `valHour` and the signed `valMin` consistently. It would also help to confirm how a zone with zero hours and a negative minute part is represented. Tests should pin down moves between a negative half-hour zone and a positive one in both directions, moves between two negative half-hour zones, and whole-hour moves that must stay unchanged.